In the daily-reward screen script, several local variables and a field have names that say nothing about what they hold. The field that remembers yesterday's original sprite is called `Ex`. The spawned particle objects are called `off`. The `Instantiate` calls also carry redundant `(GameObject)` casts. A reader has to trace the code, or lean on a comment, to learn what these are. This is part of a wider naming cleanup across the project. The names should describe their contents and the redundant casts should go, so the code is easier to maintain. Behaviour should not change.

Today the script keeps a `Sprite Ex` field. When the day advances, it writes `Ex` back onto `ThisDayImages[currentDay - 1]`, but only if `Ex` is non-null and `currentDay > 0`. It then stores the current day's sprite in `Ex` before putting the `Today` sprite there. The comment above that block has to explain what `Ex` means, which shows the name is the problem. I am renaming it `previousSprite`, updating the comment to match, and leaving the null check and the `currentDay > 0` guard exactly as they are.

The particle spawns use a local named `off`. There is one in the coroutine that plays the effect and destroys it after 3 seconds, and one in `UnlockCharacter`, which moves it to a fixed point. `off` reads like a boolean or a state, not a spawned effect, so I am calling both `effect`.

The coroutine spawn and the `Heart` spawn both cast the result of `Instantiate` to `GameObject`. That cast is probably redundant: if `particle` and `Heart` are declared as `GameObject`, the generic `Instantiate` overload already returns that type. Their declarations need a quick check before I remove the casts.

I considered larger cleanups, such as pulling the repeated `new Vector3(-204.64f, 5.24f, 0f)` into a named value. I am leaving that alone to keep this a pure rename with no behaviour risk.

Edge cases are few, because only names change and redundant casts go. `previousSprite` is a private field with no access modifier, so other classes cannot reach it. Unity serialization also ignores it, since it is neither public nor marked serialized, so no scene data depends on the old name.

The same naming pass is going through sibling scripts, which get names such as `maleVoice`, `collWasEnabled` and `handleMouseDown`. This file just needs to stay consistent with them.

For testing, nothing new needs pinning beyond current behaviour. Advancing the day should still restore yesterday's original sprite, mark today with the `Today` sprite, and spawn and destroy the particle as before. Unlocking a character should still place the effect and the character at the same point.